Several navigation endpoints in the WebAPI controllers fail when a parent record exists but its related collection comes back null, for example when nothing was loaded for it. Instead of an empty result, the request ends in an ArgumentNullException from the LINQ layer and the client gets a server error. The wanted behaviour is that an existing parent with no related rows yields an empty result set. An unknown parent key should keep returning null as it does today. The fix should cover every such endpoint in the Controllers namespace, not just one entity.

Each navigation accessor in this controller follows the same shape. It looks up the parent, reads the related value into `value`, and branches. If the value is a single entity such as `PRD_ARTIGO` or `TCS_ATRIBUTO`, it wraps it in a one-element array and calls `AsQueryable()`. Otherwise it casts `value` to `IEnumerable<T>` and calls `AsQueryable()` on that. When the parent lookup fails, the outer else returns null.

The failure is in the collection branch. A null `value` is not an instance of the entity type, so the `is` test is false and control reaches the else branch. Casting null to `IEnumerable<T>` succeeds and still yields null, so `AsQueryable()` then receives a null source and throws. A parent that exists but has a null related collection therefore becomes an exception instead of an empty sequence. The same pattern recurs for `PRD_CATALOGO`, `PRD_ARTIGO_COORDENADO`, `PRD_SKU_COORDENADO`, `TCS_ATRIBUTO_DEFINICAO`, `PRD_GRADE_POSICAO`, `PRD_GRADE`, `PRD_CLASSE`, `PRD_TABELA_MEDIDA_PRODUTO` and the repeated `TCS_ATRIBUTO` and `PRD_ARTIGO` accessors. The other controller files carry the same pattern under the names `result`, `filho` and `value`.

My fix is to coalesce the cast result with `Enumerable.Empty<T>()` before calling `AsQueryable()`. One option is to return null when the collection is null. I reject it because null already means "parent not found" in the outer branch, and the comments in the sibling controllers say callers can tell those two cases apart. Folding a missing collection into that signal would blur it. Another option is a separate `if (value == null)` branch in every method. That gives the same result with more lines per accessor. The inline `??` keeps each method the same shape as its neighbours and changes one expression apiece. `AsQueryable()` is already in use, so System.Linq is presumably imported and `Enumerable` should resolve without a new using. I'll confirm that when it builds.

On edge cases: the single-entity branch is untouched, because a non-null entity never reaches the cast. The outer else still returns null for an unknown key, and I'm leaving that distinction as it is; whether it should change is a separate discussion. A non-null value that is neither the entity nor an `IEnumerable<T>` would still fail at the cast. That is a different problem and outside this change. An empty in-memory queryable means OData query options such as filters and paging now run over zero items and produce an empty response rather than erroring.

This has to be applied consistently. The same edit goes into every accessor in this file and into the sibling controllers that share the pattern, otherwise some endpoints would still throw. Further files have the same shape too, so I'll search the namespace for the remaining `(IEnumerable<...>)` casts followed by `.AsQueryable()` and apply the same coalescing wherever the value can be null.

A test should take a parent that exists but whose related value is null and call one of these accessors. It should assert that the result is a non-null, empty queryable and that no exception is thrown. It should also pin the unchanged behaviours: an unknown parent key still returns null, and a single related entity still comes back as a one-element queryable. Covering a few entity types would guard against a missed method, but a search for the uncoalesced cast pattern is the more reliable completeness check.